The OAD phyto validation reports its MesPhyto, Cushion, Meteus and BIO tools, but the diagnosis kind enum has no members for these kinds. The validation cannot tag results per tool. Each tool needs a named kind that still resolves to the phyto OAD diagnosis, which is the one the OAD validity check runs.

The enum in Lanlavik.PV.Engine.Diagnosis lists diagnosis kinds, and several members are aliases of others. For example, IsletPACDiagnosticWithPACGeometry equals IsletsGeometry and Mileos equals MileosPlot. The OAD phyto validation wants distinct names for its MesPhyto, Cushion, Meteus and BIO tools. The comment I'm writing says no bit is left, so these cannot get their own flag values. They have to alias OADPhytoDiagnosis, which the OAD validity check already runs.

Because the new names share OADPhytoDiagnosis's value, a switch over the enum cannot have separate cases for them, since the cases would be duplicates. Enum.GetName and ToString may also return one of the aliases instead of OADPhytoDiagnosis. I still need to check callers that format or parse these names. Mileos also needs a trailing comma now. The validation code in other files then uses the new members. A test should check that each new member equals OADPhytoDiagnosis and that the OAD validity check picks up a result tagged with any of them.